Editing a count measurement does not carry its mark over properly. The edit dialog should show the count's current mark (for example "Circle") in the Mark box. After the user changes something else, such as setting the factor to 2, and confirms, every mark should still use that same block. The measurement's layer should still record that block, and the value should reflect the change. Today a user editing a count risks losing or silently changing its marks.

A count is drawn through `bbiCount` and the `Msrmnt2dFrm` dialog. The user picks a mark in a `cbImageName` combo box, and there are several controls with that name, of which only one is visible. The chosen block is kept on the measurement layer as the `MSRMNTBlock4Count` property, and each click places a `vdInsert` of that block. When the same dialog is reopened through `bbiEditMeasurement`, the visible combo is probably not filled from the layer's property. It would then show an empty or different mark, and confirming it could rewrite the inserts' block or the layer property. I want the edit path to read the mark from the layer property, not guess it from the first insert, because the layer is what the count itself records. Confirming an edit should then leave the block alone unless the user picks another one.

The test should pin several things down. It creates a count of two points with the first mark in the list. It then edits that count, changes only `teCoefNum` to 2, and records the visible combo's text both times. Both recordings should read "Circle". The value should be 4. There should be exactly two non-deleted inserts on measurement layers, each with block "Circle" and layer property "Circle". The filter on deleted inserts matters, because an edit may delete and redraw marks.

Separately, rounding the image resolution before writing the JPEG density avoids truncating a value like 99.9998 down to 99.